Several forms in the DrameRex.Masraf namespace import namespaces they never use, among them the OpenXml spreadsheet packages, FLPExcel, IDStok and IDBanka. These imports clutter the files and suggest dependencies that do not exist. Only the imports the code actually needs should remain, and behaviour must not change.

This Masraf form file imports DocumentFormat.OpenXml.Packaging, DocumentFormat.OpenXml.Spreadsheet, FLPExcel, IDStok and IDBanka. As far as I can tell, nothing in the file uses a type from them. A sibling file in the same namespace has the same problem with FLPExcel, FLPSubeAktarim.FLPKontorListeleri and DevExpress.LookAndFeel. I want to drop only these directives and leave everything else alone. IDUtils, IDRehber, IDDepo, the DevExpress grid and editor namespaces and System.Xml.Serialization still look needed, so they stay. I am not changing project references here. Another assembly may still need them, which I would check before touching any reference.

The main risk is a type that is used only through an unqualified name, or an extension method, that comes from one of these namespaces. For example, a Stok or Banka lookup helper may be reached that way. Removing its import would then stop the build, or, with extension methods, quietly bind to another overload. The test is simple. The solution must build cleanly with no new errors. Opening the form and running its Excel export or import paths, if it has any, should show no change in behaviour.